The option-shaking UI script is hard to read. Every random call is spelled out with its full namespace, every transform access goes through an explicit base reference, negations are written as subtraction from zero, and a throwaway local holds a coin flip. The behaviour is fine: menu options wobble, scale, rotate and optionally shift to random dark colours. The code should simply read like ordinary Unity scripting so the next person can change it without wading through noise. Nothing a player sees should change: same flip chance, same colour ranges, same movement, rotation and scale limits.

Right now OptionShaker imports both System and UnityEngine. Because both namespaces define a Random type, every call is written as UnityEngine.Random.Range to avoid an ambiguity error. In Awake, a local randomChance holds Random.Range(0, 2) and is compared to zero to decide whether to invert flipAction. When colorChange is colorChangeType.random, three channels of randomColors are drawn from 0 to 0.2 in Awake and again on each switch. The start-up method caches anchoredPosition through rectTransform, and the z Euler angle and localScale through base.transform. The update code does the same when it rotates, scales, clamps scale to firstScale plus or minus scaleAmount, and clamps rotation around firstRot with Mathf.DeltaAngle.

The clutter all comes from how the code is written, not from what it does. The fully qualified Random calls exist only because of the System import. As far as I can tell, nothing else in the class needs that import. Before dropping it, I still need to check the rest of the file for things like Serializable, Math or Action. If anything like that uses System, the import has to stay and the qualification with it. Otherwise removing the using is the cleanest fix, and I prefer it to the other option the code suggests: keeping System and adding a using alias for UnityEngine.Random. An alias is one more thing to read for no benefit.

Inside a MonoBehaviour, base.transform and transform mean the same thing, because OptionShaker does not declare its own transform member. So dropping base. changes nothing, as long as no field or property named transform has been added to the class. I'll confirm that. I'm leaving the repeated property access in the clamp lines as it is. Caching transform in a local would be a separate change, and I want this one to be purely about how the code reads.

The expressions 0f - rotateAmount * Time.deltaTime and 0f - rotateAmount become plain unary negation. The only value where the two forms differ is a positive zero: 0f - 0f gives +0, while -0f gives -0. If rotateAmount is zero, Rotate with a -0 angle does the same thing as with +0. Mathf.Clamp with bounds of -0 and +0 still returns a zero. So there is no behaviour change in the edge case either. Folding randomChance into the if condition keeps the same range: the integer overload excludes the upper bound, so the result is 0 or 1 and the flip still happens half the time.

Nothing outside this class has to change. The fields, the colorChangeType enum and the public surface stay as they are, so Inspector-serialised values on existing prefabs and scenes keep working. The colour lerp, the curSwitchTime reset to 1 and the GetComponent calls for Text and RectTransform are untouched.

There isn't much to test in code, because this is a readability cleanup. The main thing to confirm is that the project compiles with no Random ambiguity and no missing System type. After that, I'd do a play-mode check on a menu using the random colour mode. Options should still start in either direction with roughly even odds. Rotation should stay within rotateAmount of the starting angle on both sides, scale should stay within scaleAmount of firstScale per axis, and colours should stay in the 0 to 0.2 band. If someone wants an automated test, asserting those clamps after many simulated updates would catch any accidental sign change in the negation edits.